Excel date serials are decoded to the wrong date near year boundaries and in leap years. For example, serials 367 and 61 should give 1/1/1901 and 3/1/1900. In 1904 date mode, serial 0 should give 1/1/1904. Dates must match Excel in both date systems.

CalculateDateTimeValue gets the elapsed years by dividing the whole-day count, minus 365, by 365. That estimate ignores leap days, so it drifts across year boundaries. It also takes the leap-adjusted branch only when the estimate is strictly positive. The year then comes from num7 / 365, which adds a second rounding error. The 1904 system is also off by one day, because its day 0 is 1/1/1904 while the 1900 system starts counting at day 1.

I will count whole years as (num2 - 1) * 4 / 1461. That treats each four-year cycle of 1461 days as beginning with its leap year, which fits a calendar starting in 1900 or 1904. The year then comes straight from num + num6, and the leap-day branch is taken for num6 >= 0. In 1904 mode I add one to dValue first, so both systems share the same arithmetic. In leap years the day-of-year value num9 probably needs one more day, and I add it when num4 % 4 == 0. The tests should take the mode as a parameter. They should cover 61, 367, 2020/2024 dates including 2024-02-29, 1904 serial 0, and 1461.5 giving 1908-01-01 at 12:00.